The game's test classes each carry their own copies of the same scaffolding: booting to the main menu, loading prefabs from Resources, building NGUI buttons that fire an event, and listening for events through a disposable recorder that splits what it hears into separate bool and string lists. The copies are drifting apart, and the `using` blocks deepen every test and hide its flow. I want the avatar store tests, like the options, farm and energy tests, to rest on one shared set of helpers. Event checks should read as one flat sequence, and the bool and the text of each call should be checked together.

Today the avatar store test class boots on its own in its constructor, calling Boot.CreateBootScene and asserting that Boot.RunToMainMenu succeeds. It has a private Asset that casts Resources.Load to a GameObject, and a private Button that makes an NGUIToEvent whose EventArray holds one EventElement with an empty target array. The options tests have almost the same Button, except theirs also adds a UISprite. The energy tests have their own BootToMainMenu, and the farm tests have their own prefab loader and touch helper. That is four copies of one idea with small differences. Events are heard through HeardEvents inside nested `using` blocks, and the assertions pick through `.Bools` or `.Strings` with index arithmetic such as `Bools[Bools.Count - 1]`.

I want the shared pieces in one place. MenuScene.BootToMainMenu will boot, UIKit.Prefab will load, UIKit.Button will build event buttons, and UIKit.Events with UIKit.Element will build an event array. UIKit.Listen replaces HeardEvents and returns a plain List<string>. Each entry joins the bool and the string of a call, as in "True:800" or "False:0". A bare list lets tests use `[^1]` and compare whole sequences directly. The joined form also checks the half of each call that HeardEvents split off and the tests never looked at. I could have kept HeardEvents and only moved it into the shared class. But the `using` nesting is the part that hurts readability, and a flat list removes it.

The joined form changes what several assertions pin down, so I have to work out each value from how the store raises its events. The coin cost that used to read "800" becomes "True:800". The buy-button and need-unlock shows, where only the bool was read, become "True:" with an empty string. SetBuyAvatarButtonDisable was read as a bool and now reads "False:0" when the hat costs 400 and only 300 is held, and "True:1" when 400 is owed and 600 is held. So that event probably carries a string alongside its flag, and I should confirm that in AvatarStoreSystem rather than guess. The star count becomes "True:0/15".

One edge case is lifetime. A `using` block unregistered its listener at a known point. A listener from Listen has no disposal, so it probably lives until the test ends, and something, probably GameTest teardown, has to unhook it. That needs a look, or listeners from one test could catch events in the next. I also keep each listener in the same place relative to Store() as before. In the purchase test the listeners exist before the store opens. In the locked test they come after it, so the panel's start-up events do not count.

The options tests' Button adds a UISprite, and the store's never did. I need to check what the shared Button does and make sure both callers still work with it. The farm tests' Finger now goes to a shared helper that takes the phase first and the screen point second, so both of its call sites flip their argument order. `using System` looks unneeded here after the change, and System.Collections.Generic comes in for List<string>. The Icon helper's hand-built EventArray collapses into UIKit.Events(UIKit.Element("OnAvatarOutfitClick")).

The tests themselves should still prove the same behaviour. Clicking the witch suit dresses helmet and body and drops the cap. With chapter 2 open the suit unlocks and shows 800. Buying carries over to a restarted stage's player. The knight suit stays locked at 0/15 stars. A hat the player cannot afford leaves the buy button disabled and opens no dialog. Owning the hat lowers the suit to 400. What is new is that the half of each of these events that went unread, bool or string, is now checked too.